Editing a category moves its items to the first category in the list instead of keeping them on the edited one. Items should stay attached to the category after editing it, so users don't find their items silently recategorized.

editarCategoria first repoints every item whose Categoria.Nombre matches the old category's name to itemEditado. It then calls borrarItemCategoria(item_no_editado) and anyadirItemCategoria(itemEditado). The comment says the items are repointed before removal, so borrarItemCategoria finds none still attached. But borrarItemCategoria reassigns items to the first category, and it still does so here. Probably it matches items by name, so when the edit keeps the same Nombre, the freshly repointed items still look attached and get moved.

The fix is to take the old category out of itemsCategorias directly, not to reorder the calls. The removal's reassignment step is exactly what editing doesn't want. itemsCategorias.Remove relies on item_no_editado being the instance in the list, or on an Equals that matches it, which I still need to check. The comment needs rewriting to match, and the sibling class with the same editarCategoria needs the same change. A test should edit a category's other fields while keeping its name, and check that items keep the edited category. It should also check that the old entry is gone and the new one appears once. A rename case should be covered too.